The invoice form has a fallback in three places that is meant to reset the serial number to the month prefix plus "0001" whenever the text box does not hold 12 characters: on form load, after an invoice is saved and cleared, and when the issue date changes. That fallback can never run, yet it suggests a recovery path that does not exist. Please remove it so the code reflects how serials are actually produced. Visible behaviour should stay exactly the same.

Each of the three sites sets Textbox_number.Text from Db_tax_serial(...).Substring(0, 12), then checks whether the length is not 12 and, if so, falls back to the first 8 characters of the "u" date format plus "0001". Substring(0, 12) can only return exactly 12 characters. If the source string is shorter it throws instead. So the length check is always false, and the "0001" branch is dead code in the load path, in the refresh path after Checklist.Items.Clear(), and in the date-change handler before form_exit is reset. The comment above the first site already states the contract: Db_tax_serial returns "yyyy-MM-NNNN-01", and its first 12 characters fit the text box's MaxLength of 12. I am removing the three checks and leaving the Db_tax_serial calls untouched, so the number shown is the same as before.

A short or odd result from Db_tax_serial was never handled by these branches. It raises an exception at Substring. In the refresh path that exception is caught and goes to this.exception. Whether the load and date-change paths are covered by a handler still needs a look, but that is a separate question from this cleanup. A test should pin down that changing Datetime_pdate produces a 12-character serial starting with that month's "yyyy-MM-" prefix, and that saving an invoice moves the box on to the next serial. The tests also have two copies of the message-box answering helper. I am making the one in MoveTests internal and having the print test reuse it in a using block, so there is one copy.